Moving from a list of employees to their detail page and back does not work well. The "next" and "previous" page navigation only follows the fixed order of the document's states. A detail page cannot reach its own list, and it cannot show the row the list has selected. Lists and detail pages need to be linked so that moving between them keeps the selection. Other parts of the UI also need a way to reach the controller's document.

At present the controller's GetNeighbourState takes the index of mState in mStates, adds the direction, and returns the state at that index or null. SetState then calls state.Activate(). Neighbours therefore depend only on the order the states were registered in. A detail state that sits behind a list, or a state placed outside that order, cannot point to a chosen neighbour. VState now keeps a per-direction dictionary filled through AddState and read through GetState, so GetNeighbourState should check that first. When mState is non-null and has an entry for the direction, return it. Otherwise fall back to the index arithmetic, which still yields null at either end.

Activate has become Initialize. Initialize is where list states refill their grid and detail states pull the selected object from their navigator, so SetState must call it. GetVDocument simply exposes mDocument for the new PersonnelGui states.

A test should cover three things. First, an explicit neighbour takes priority over index order. Second, an unlinked direction still follows index order and returns null at the first and last state. Third, a null mState does not throw: IndexOf returns -1, so the index becomes direction - 1. That matches what the current code already does in that case.